The round-clearing code in PlayRoundState_200Game, and the hand summary built in PlayRoundStateMachine_200Game, reach card transforms and names through redundant casts such as ((Component)card).gameObject. This makes simple lines noisy and hard to read. The code should be tidied to use the card's own members directly, with behaviour unchanged: played cards still return to the Deck's position and rotation.

Today, when a round ends, PlayRoundState_200Game loops over RoundPlayedCards in two places. For each card it casts to Component, takes gameObject, then transform, and sets position and rotation to those of the object found by GameObject.Find("Deck"). Card is probably a MonoBehaviour, so it already exposes transform and gameObject. If so, the cast and the hop through gameObject add nothing. The same pattern appears in PlayRoundStateMachine_200Game, where a won card's name is read for the team hand summary. I'll use roundPlayedCard.transform directly and wonCard.gameObject.name. This is a pure readability cleanup, so I won't touch anything else.

I'm leaving GameObject.Find("Deck"), which is called twice per card, as it is. Caching it is a separate change. The only real risk is that Card does not derive from Component, in which case the cast would have been needed; I should confirm the Card class compiles this way. A test, or a play-through, should confirm that cards still end at the Deck's transform after each round and that the hand summary still lists point-bearing card names.